The tests still expect master.json's first enemy, 60000001, to have 400 HP, but the master data now gives it 200. The assertions and the helper's comment should follow the data, so the battle-loading tests check the real figures and pass again.

This test loads the dictionary data, waits with "wait 5", and checks that `Enemy()` reads back with both `max_hp_` and `hp_` equal to 400. The doc comment on `Enemy()` also says enemy 60000001 has 400 HP. The master data now sets that enemy at 200, so both checks fail even though the loading works. The fix is to change the expected figures to 200 and correct the comment to match. I will not loosen the check into a range or a non-zero test. The point of the test is that the loaded row holds its maximum, so it should compare an exact figure.

The battle test in another file depends on the same number. It checks `EnemyHp()` at the start and then, after one hit, checks an upper bound one below the maximum. Both need to move to 200 and 199 so they stay consistent. The tests should still require `hp_` to equal `max_hp_` when the battle begins.